After a user logs in, their personal option file is recorded, but the options in it are never actually loaded. The program therefore keeps running with the wrong settings and layouts. Assigning a user's option file should read that user's options, including their layout location.

Today the SettingsFile setter in MibelixOption does two things. It stores the path in mSettingsFile, and it points Serializer.FixData at the template Options.aop9 under Paths.FixData, which serves as the fallback for a damaged file. It never tells the Serializer which user is active, so nothing reads that user's options. The fix is to call Serializer.LoginUser with the new value and Paths.Layouts right after FixData is set. The order matters: the template has to be known before the user file is loaded, because a broken file gets replaced from it during the login.

The login code in the main program then has to assign login.ActiveUser.IniFile to MibelixOption.SettingsFile before pInitUser runs, so the user's options are in place when the user is initialised. I'm doing this in the setter rather than adding a separate load call, because every assignment should switch the user consistently. I still need to check how LoginUser handles an empty or missing path. A test should pin down two things: after assignment, the user's stored options are read, and a corrupt file is restored from the template.